In the main form, three small things go wrong. A file reported with a " - Deleted" suffix is counted as created instead of updated. The remaining-time estimate can divide by zero, because it checks the folder count rather than the processed-progress count. And "Clear database" leaves its database context undisposed. The wanted outcome is accurate counters and estimates, with no leaked database handle.

The update/create tally checks whether the reported path exists under _root. A deleted file no longer exists, so every deletion falls into the created count. Deletions arrive with a " - Deleted" suffix appended to the name, so testing for that suffix first, before the file-exists check, routes them to _fileUpdatedCount. That is cheaper than trying to strip the suffix and probe the disk. A real file whose name happens to end in " - Deleted" would also count as updated. That seems acceptable but is worth noting.

The ETA guards on _folderProcessCount > 0 but divides by _progressProcessCount. When folders have started but no progress item has finished, it divides by zero. In floating point that gives infinity, and the int cast of infinity yields a garbage value. The guard should test the divisor itself, _progressProcessCount. The comment's worked example still holds.

In the clear-database handler, DBContext is created inline and never disposed, which probably leaves a connection or file handle open. A using declaration around it fixes that, and it matters if the database file is recreated right afterward. This sits alongside other disposal and path fixes in the processing code. A test should pin down that a deletion raises the updated count, not the created count, and that the estimate stays at 0 before any progress is processed.